Answer items in the learning control render incorrectly. Every radio button comes out disabled, even when the item is meant to be enabled. When the audio button is hidden, its anchor gets a second class attribute, so the hide style is ignored and the button stays visible. A computer-answer translation that contains an apostrophe breaks the surrounding markup. Enabled items should be clickable, hidden audio buttons should actually be hidden, and translations with apostrophes should display intact. Learners currently cannot select answers, see controls that should be hidden, and see broken text.

The radio template writes disabled='{16}', and args[16] is filled with ItemEnabled.ToString, which gives "True" or "False". HTML treats the mere presence of a disabled attribute as disabling, so the radio is disabled whichever value is written. I'll replace the attribute in the template with a bare {16} slot. That slot gets the whole disabled='disabled' text when ItemEnabled is false and an empty string otherwise. This also removes the bool formatting, which never made sense inside markup.

The audio button has a similar problem. AudioButtonForamt takes the CSS class as its second argument and an extra chunk as its third. When ShowAudioButton is false, that chunk is "class='hide'", which produces a second class attribute on the anchor. Browsers keep only the first class attribute, so hide is dropped. The existing comment even describes this behaviour. I'll add " hide" to audioButtonCssClass when the button should be hidden and pass an empty string for the third slot. This follows how args[14] already appends " hide" for ShowText. I'll leave AudioButtonForamt as it is rather than remove the placeholder, because other code may use that format, which still needs a look.

For the computer answer, args[8] holds ComputerAnswerTranslation when needTanslation is true. The templates here quote attributes with single quotes, so the translation probably lands inside one. A raw apostrophe would then end the attribute early. I'll replace apostrophes with &#39;. A null translation must stay null rather than throw, and when translation isn't needed the value should still be null.

Tests should check four things. The radio has no disabled attribute when ItemEnabled is true and has one when it is false. A hidden audio button renders a single class attribute that contains both the configured class and hide. A translation such as "l'eau" renders with &#39; and the markup stays well formed. A null translation causes no exception.